Redeploying the same certificate to a NetScaler should touch only the site's own certificate and key files and its cert-key pair, then save the config. The issuer's file should not be uploaded again, and its pair should not be re-sent or relinked when it is already in place and linked. Today the redeploy is not limited to that, which causes needless traffic and churn on the device.

The redeploy test deploys a pfx for www.example.com twice. It checks that the second run succeeds without warnings, that the device ends up with two cert keys, and that the link on www_example_com still points to the same issuer. Those checks cannot tell whether the second run uploads the issuer file again, re-sends its pair or relinks it. The deployment probably does all of that on every run. I want it to see that the issuer pair already exists and is already the link target, skip that work, and replace only the leaf's certificate and key files and its pair.

To pin this down, the test records how many calls the fake device has before the second run. It then asserts the exact sequence of calls after that point: two systemfile uploads, an sslcertkey update and an nsconfig save. The link check stays. If the fake device does not already log its calls in a list, it needs to start doing so.